The template messages state their limits as typed-in numbers: 64 templates per list, 64-character names, 32 KiB per template, and 512 KiB or 256 KiB per list. The code that enforces those limits keeps its own copies of the same numbers. If anyone changes a limit in one place, players will see a refusal that quotes the wrong figure. The messages should always report the limits that are actually enforced, without anyone having to remember to update two places. The text players see today must not change.

Today `TemplateText` builds each limit refusal and the count message with a hard-coded figure. `Count` and the `Full` outcomes pass 64 as "limit". `NameInvalid` also passes 64. `TooLarge` passes 32 as "kib". `ListTooLarge` passes 512 for the personal list and 256 for the server list. The enforcing code duplicates these figures in its own checks: `Take(65)` with `list.Length > 64`, `Count >= 64`, `TemplateBytes(changed) > 32768`, and the name and author length checks against 64. A few checks already go through a shared `TemplateLimits` type, such as `TemplateLimits.ListBytes(Kind)`. Nothing ties the message figures to the enforced ones, so drift is only a matter of time.

My plan is to give `TemplateLimits` named values: `PerList`, `NameLength`, `ByLength`, `TemplateBytes`, `PersonalListBytes` and `ServerListBytes`. Both the checks and the messages will read from them. For byte limits the messages will show `TemplateBytes / 1024` and the per-kind list bytes divided by 1024, since the message keys take KiB. Storing bytes and deriving KiB, rather than storing KiB, keeps the comparisons in bytes where the codec measures. That also avoids a second conversion in the check. The integer division is exact only while the limits are whole multiples of 1024. Both list limits and the 32768 template limit meet that today. I should probably note this near the constants. `ListBytes(Kind)` presumably already holds the 512 and 256 KiB values somewhere, so the new per-kind constants should feed it and not sit beside it. That needs a look when I edit it.

The name limit and the per-list count are both 64, but they are separate limits. I will not fold them into one constant just because they match. `ByLength` is also 64, and it stays separate for the same reason. Some comments elsewhere still cite 64, 65 and 32768 in prose, for example "Take(65) stops one past the limit" and the "first 62 characters plus ' 2'" note. Those remain accurate for the current values. The comment in `ListTooLarge` naming 512 and 256 KiB also still holds.

Tests should pin the message arguments to the constants. That means a Full refusal carries `PerList` for both kinds, and TooLarge carries `TemplateBytes / 1024`. Personal ListTooLarge should carry the personal figure and the server one its own. NameInvalid should carry `NameLength`. A further test should confirm that adding to a list holding exactly `PerList` templates returns Full, and that a constructor given `PerList + 1` templates throws. Together these keep the quoted and enforced limits in step.